The multipart fast download for big patch files, 100 MB and up, has two problems. On retry it re-downloads a part file that is already complete and counts it twice in progress. Against a server that ignores Range, it quietly writes a bad file. A complete part should be kept, and a server without Range support should give a clear error.

In the part loop of the fast path, a part file that already exists is kept only to be compared against its expected length. If the lengths differ it gets deleted, but if they match the code still falls through and requests that range again. The bytes were already counted earlier, so progress can go past the total. The response is also checked only with EnsureSuccessStatusCode. A plain 200 carrying the whole body passes that check, and each part ends up holding the full file. I'll return early when the length matches, and throw InvalidOperationException with a message that mentions Range when the status is not 206.

To test this, the test server has to expose the incoming Range header, so Request gets an optional Range value that defaults to null, which keeps existing callers working. One test pre-seeds part00 complete, then expects three requests and every progress report between 0 and the size. Another serves only 200s, then expects the Range error and no final file.